A few local names in the database size estimator say something other than what they hold, and that makes the code harder to follow. The lambda that looks up a column property by its Name attribute calls its argument a type. The value taken from the match-data history table's Rows is named as if it were a size. The SQL that averages distinct searches per endpoint per calendar month is named for "free common territory". I want these names to match what the values are, with no change in behaviour, so that readers and reviewers are not misled.

In the column loop, the `property` lambda takes a string and returns the first Property element whose "Name" attribute equals it. The string is the property's name, yet the argument is called `propertyType`. That is confusing in this spot, because the switch right below reads `colElement.GetAttributeValue("Type")`, a real type. I'll call the argument `propertyName` so the two can't be mixed up. It is local to the lambda, so nothing outside it changes.

In the RAM calculation, `historyTableSize` comes from `Tables.First(...).Rows` for `DbSchema.MatchDataHistory.RawTableName`. It is a row count, and the comment above the tier loop speaks of "history rows" and compares the value to row thresholds of 10,000,000, 25,000,000 and 50,000,000. Right next to it, `TotalSize = SumTables()` deals with actual sizes, so "Size" here points the wrong way. I'll rename the variable to `historyRows` in its declaration and in the `<` comparison inside the loop. The loop logic, the strict less-than and the break stay exactly as they are, so a count at or above 50,000,000 still leaves `gbRam` null.

The SQL string assigned to `data.Searches` is named `searchesPerFreeCommonTerritorySql`. Its own comment says it counts distinct searches per endpoint per calendar month and then averages them. Why it carries "FreeCommonTerritory" is unclear, but it doesn't describe the query. `searchesPerMonthSql` matches the comment and fits the other `...Sql` names in the model list. I'll rename the declaration and its one use in `model.Add`. The SQL text is unchanged.

All three are local identifiers, so no other file should need editing. A search for the old names should still confirm that nothing, such as a second reference later in the same method, is left behind. Behaviour doesn't change, so no new test is strictly needed. If coverage is thin, a test could fix the RAM tier outcome, for example that 12,000,000 history rows gives 24 GB as the comment states, so the rename can be checked as neutral.